Receipts paid directly to the agent (payment type TIPP.AG) never get their accounting done. The nightly job that should move them from the insurer's receivable to the agent's account, and set their payment date, just throws "not implemented". The receipt screen relies on that job, so these receipts pile up unpaid and unposted. The job should post one entry per eligible receipt, mark the receipt paid, and report how many entries it made. The insurer-file import routines also fail with a vague "not implemented". They should instead say plainly why they cannot run.

Right now ContabilizaRecibosPagoAG only throws NotImplementedException. That leaves every receipt paid to the agent without an entry and without a FechaPago. The comment above it says the entry layout was missing. From the surrounding accounting code I can see that layout now. The billed-and-paid-at-insurer entry also moves into asientos, next to helpers like Nuevo, Apunta, AplicaARecibo, AbreGeneracion/CierraGeneracion, CuentaCompania and Redondea. The old stub of GeneraAsientoReciboPagadoEnCiaYaFacturado at the bottom of this file has to go, or the partial class would define it twice.

First, which receipts qualify. They have idTipoPago equal to the TIPP.AG enumeration, are billed (FechaFacturacion set), are not cancelled (no FechaBaja), and have no FechaPago yet. FechaEfecto must be on or before today, taken from Utilidades.AhoraMysql so it follows the database clock and not the client's. There must be no aplicacionesasientos row of type Recibos for the receipt already. That last check keeps a rerun from posting twice, even if a previous run stopped after saving an entry. The agent also needs a non-empty CuentaContableR. Receipts whose agent lacks one are simply skipped, not errored, so they wait until someone fills in the account. I order the receipts by idRecibo so the entry order is deterministic.

The entry itself is simple. Debe goes to the agent's CuentaContableR, created in the exercise through cuentas.CreaCuenta if it doesn't exist. Haber goes to 4400+company code through CuentaCompania. Both carry the rounded TotalRecibo, with concept 001 and the receipt code as the document reference. There is no commission split here. The agent collected the whole premium, so the receivable moves in full to the agent, and the agents' remittance later settles CuentaContableR against the bank. I open the exercise for today with AbreEjercicio, and do it only after confirming there is work, returning 0 early otherwise. Then I wrap all entries in a single generation number.

I call SaveChanges once per receipt rather than once at the end. That way each entry, its aplicación and the receipt's FechaPago commit together. A failure halfway leaves the earlier receipts consistent, and the idempotency filter takes care of the rest on the next run. One edge case: the company comes from r.polizassg.companias, and I pass its Codigo and Nombre with null-propagation so a policy without a company doesn't crash here. Whether CuentaCompania copes with a null code still needs a look.

For ImportaRecibosFicsCias and GuardaRecibosEIAC I can't implement anything. The per-insurer file layouts and the EIAC receipt record, along with the premium, tax and commission mapping, were in the ProcesosEIAC libraries, which aren't part of this program. The honest thing is NotSupportedException with a Spanish message that tells the user exactly what is missing, instead of suggesting the feature is pending.

Tests should create their own agent, insurer, policy and receipt under a random suffix. For a due, billed TIPP.AG receipt they should check that exactly one entry is applied, that it is balanced Debe 43+suffix / Haber 4400+suffix for 100, and that FechaPago gets set. A second run should post nothing. The variants should each be skipped: not billed, cancelled, not yet due, and agent without CuentaContableR.